When a PowerPoint presentation is connected to a process and has a global filter, then saved and opened again, it does not come back connected and filtered. This is most visible when the reopened file is a copy, so no file data is held for its path yet. The ribbon should show the process name and the filter again as soon as the file opens. The process and filter are stored in the presentation's document properties and custom XML parts, so reopening should restore them without reconnecting.

The connection and filter are saved with the presentation, in its document properties and custom XML parts. The problem is probably on the open side. The handler that runs when PowerPoint opens a file seems to work from what it already holds for that file's path, or from the active presentation, instead of reading the presentation that was just opened. A copy under a new name has nothing held for its path, so it opens without a process and without a filter. Keying the state by path and copying it across would only cover this case. It would still fail for a copy made outside the add-in. I want the open handling to read the opened presentation itself. I still need to check where the presentation-open event is wired, and confirm that saving writes both the process and the filters.

The test should match what a user does. Create a presentation, then save, close and reopen it once after the add-in has started, so it is opened the way PowerPoint opens files. Connect it through "connect_file_pp" against a running backend and wait until "process_name" reads "PROCESS: Reopened". Add a global filter so "filter_1" reads "Region". Then save and close it, copy the file to "Reopened copy.pptx" and open the copy after the backend has been disposed. The ribbon should still show both labels, which proves the state came from the file and not from a live connection or from data keyed by path.